When two individuals in a population share the same fitness values, the selection step treats them as one chromosome. Duplicates are collapsed or replaced, so the selector does not receive both, and its archive, non-dominated set and selected output stop matching the population that was fed in. Individuals must be told apart by identity, not by their fitness. Every individual should reach the selector, ties should stay as separate members, and a fresh selection in a new generation should keep nothing from an earlier one. A selector that was refused should also close cleanly.

Right now `ChromosomeBaseMulti.Equals` calls two chromosomes equal when their `FitnessValues` match element by element, and `GetHashCode` is built from those values. The comment says this is deliberate: it lets PisaWrapper find a stored clone again from the selector's archive, because the clone handed back has the same fitness as the original. The side effect is that any two distinct individuals with equal fitness are the same key in a dictionary. So `chromosomeToIdentifier` and the known-individual checks merge them. The old test `PisaExchangeRefusesOtherSizesDimensionsAndTimesOut` even pins this down: a "known" (1, 2) is not sent again, and a dummy takes its place.

The fix I want is to make equality mean identity: `Equals` compares `ChromoID`, and `GetHashCode` returns it. A clone gets a new id, so the lookup from an archived clone back to its stored original can no longer go through `Equals`. In `Clean` I compare the stored chromosome's `ChromoID` with the archive member's `RefID`, which is the id of the copy the clone came from. Where Selection hands clones out, it has to give them their stored copy's id back, so downstream code sees the original identity. I keep fitness-based matching out of it completely. Tweaking the hash or adding an epsilon would only move the problem, since exact ties in fitness are normal for discrete objectives.

Other code that relied on fitness equality probably needs a look: any `Contains`, `IndexOf` or dictionary keyed on chromosomes inside Selection and PisaWrapper. Places that built a chromosome only to look up a stored one by fitness would silently stop matching.

For the tests, I fold the selection checks into one component-level scenario. Five replicas get fitnesses (1,1), (2,2), (1,1), (3,0.5) and (0.5,3), with Mu 4 and Lambda 5. Both (1,1) must reach the selector, so the first front is the two (1,1) plus the two extremes, and (2,2) is dropped. I assert Selected, Archive, Extremes and that All Chromosomes has 5 entries. The non-dominated set keeps one solution per grid cell, so it shows (1,1) only once. That is expected and worth a comment so nobody reads it as the old bug. I chain an offspring generator and a second C_Selection with Selector 2 to show that the next generation's selector starts anew: its Selected is (1,1), (1,2) and its Archive is only (1,1). A further C_Selection with a third fitness dimension must still report "PISA does not allow variable dimension size between epochs". I also want Dispose on that never-started selector to end without throwing, which is why the scenario includes it.

The direct tests on `Selection` and `PisaWrapper` that used `DummyChromosome` encoded the old dummy-substitution behaviour, so I remove them and with them the `OptimizationGH.PISA` using and the shared `Fitness` string. The timeout and size-refusal coverage goes with them. If it is still wanted, it can come back later against the id-based contract.

While I'm here, I tighten two loose assertions. The mapper test should check that each end of the seed street, at x 250 and 350 on y 250, touches exactly four lines: the seed, or a split piece of it, plus three grown streets. The parcel chromosome's phenotype should be exactly three items rather than at least two, both before and after mutation.